When resetting a perspective camera's view, the method copies the camera's position, look direction and up direction into throwaway locals and then passes them straight back. Those copies add clutter and make the intent harder to read. The view reset should read directly from the camera, with behaviour unchanged.

In the perspective branch, the code copies Position, LookDirection and UpDirection into temp_pos, temp_look and temp_up. It then calls SetView with those copies, which rebuilds the camera's transformation from its own current state. Nothing else touches the locals. They probably exist from an idea of guarding against SetView changing the properties partway through, but the arguments are evaluated before SetView runs. If these are Vector3 value types, passing the properties inline gives the same snapshot.

I'll drop the locals and pass the three properties straight into SetView. I'll keep the comment, since it still explains why the view is set from its own values. The boundingBox check and the Zoom call with SizeModes3D.XY stay as they are. Nothing outside this method needs to change. A test should confirm that after the call the camera's position and directions match what they were before. When a bounding box is given, the test should also check that it still zooms as before.